When a form reopens with stored photos and one photo file has gone missing, loading breaks. The field still keeps that photo's record, but the control shows no image for it, and the photos after it do not load. A missing file should be skipped so the rest still load.

Right now the photo loading loop looks up each stored file and waits on fileTask inside a try with only a finally. The finally always calls AddPhoto(recordid, sSource), but it only adds to m_Layout when fileTask is non-null. If the lookup or the Wait throws, the record still goes into the field with no matching image in the control. The exception then leaves the loop, so every photo after it is lost. The field and the control then disagree, and anything that pairs them by position probably goes wrong.

I will catch the exception, set fileTask to null, and have the finally add both the record and the image only when fileTask is set. A missing file then drops out of the field and the control together. I set fileTask to null in the catch because it may already hold a task whose Wait failed. I do not want GetResults called on that task. A test should store several photos, delete the middle file, reload, and check that the field and the control both hold the rest, in step.